Switching between entries in the person/group combo box resets the evaluation view when it shouldn't. Picking a different person while an individual view other than IFEV1 is open throws the user back to IFEV1, and returning to the group entry can collapse a group view to GSpSr. The intended behaviour: picking a person moves only a group view to IFEV1 and keeps an individual view. Returning to the group entry keeps a group view and moves only an individual view to GSpSr.

When a person is picked, the handler currently forces IFEV1 for any EvaluationT at or below IDaulWin. When index 0 is picked, it forces GSpSr for any EvaluationT at or above GSpSr. Both tests use an enum bound that does not match the line between group and individual types. The person-side test catches individual views, which should be kept. The group-side test probably catches group views ordered after GSpSr. The real boundary is IFEV1, where the individual types start. So I test against IFEV1 on both sides. Below IFEV1 is a group view and falls back to IFEV1 when a person is picked. IFEV1 and above is an individual view and drops to GSpSr on the group entry. Both checks now use one boundary instead of two unrelated anchors. I also rewrite both comments to state the ordering assumption.

I still need to look at the EvaluationType declaration. Every group type must sit before IFEV1 and every individual type, IDaulWin included, from IFEV1 on. If that ordering doesn't hold, this fix is wrong. With it, the dual window stays open when another person is picked. The group branch still clears DualWin and hides panel2 as before. A test should cover both directions: picking a person from a group view gives IFEV1, picking another person keeps a non-IFEV1 individual view, index 0 from an individual view gives GSpSr, and index 0 keeps a group view other than GSpSr.